The BSW module description interface in the AUTOSAR 4.0.3 automation facade still builds on the 4.0.3-specific blueprintable interface. Its BswModuleDocumentations property also still returns the 4.0.3-specific documentation collection. The component type, module entry and base type interfaces are moving to the shared, version-neutral types in the AUTOSAR namespace. Because of this mismatch, a module description cannot be handled as the same blueprintable or documentation type as those elements. The module description should expose the shared types, so that generic code and scripts treat every element the same way.

Right now IBswModuleDescription lists AUTOSAR403.StandardizationTemplate.IAtpBlueprintable among its base interfaces. BswModuleDocumentations returns AUTOSAR403.SWComponentTemplate.SoftwareComponentDocumentation.ISwComponentDocumentations. The matching interfaces for module entries, NV block and ECU abstraction component types, and software base types are being pointed at the shared versions under AutomationFacade.AUTOSAR. The same goes for shared IValidationManager and IContainerManager in the facade namespace, and ByteOrderEnum under AutomationFacade.AUTOSAR. If this interface stays on the 4.0.3 copies, a module description would no longer fit where the shared IAtpBlueprintable is expected. Its documentation list would also be a different type from the one component types return.

I'm writing the new references with the fully qualified global:: form. It's tempting to shorten them to AUTOSAR.StandardizationTemplate, like the other relative AUTOSAR403 references in this file. But this code sits inside a deep AUTOSAR403 namespace, and relative lookup depends on which nested namespaces exist. The global:: prefix removes any doubt about which AUTOSAR is meant, and it matches how the neighbouring files spell these types. I'm leaving the other base interfaces, their order, the interface Guid and the comment on BswModuleDocumentations unchanged. COM clients bind to the layout, so I'm only swapping a type in place, not adding, removing or reordering anything. The property stays get-only, and it still starts as an empty list that validation reports on.

Any class implementing IBswModuleDescription probably needs its BswModuleDocumentations implementation and its blueprintable members retyped to the shared types. That still needs a look. A test should check that a module description can be assigned to the shared IAtpBlueprintable. It should also check that BswModuleDocumentations returns the shared collection type and is empty on a fresh module description.